The address command still points its message icons at `Base.Model.MessageWindowImage`, and that path no longer matches where the enum lives. It should use the current `MessageWindowImage` type so the project builds. The information and warning dialogs must keep showing the same icons.

Right now this command builds two `DisplayMessageWindowEventArgs` with a fully qualified `Base.Model.MessageWindowImage`. One uses `Information`: it is shown when validation sets `e.Cancel` and returns. The other uses `Warning`: it shows the Beltaro Reshop message from `AddModifyAddressResponse`. Sibling commands are being moved off old qualified paths too: `Base.Model…`, `OmniPOS.Base.ViewModel.Command…`, `Base.Business.Logging.Event` and `Business.LjvLoja`. So the enum probably sits higher in the namespace tree now, and the stale qualifier would not resolve.

Some sibling commands write `OmniPOS.MessageWindowImage`. I want the bare name instead, since the code is inside `Beltaro.OmniPOS.Sale.ViewModel.Command` and enclosing namespaces are searched. That resolution still needs a check. No `using` directive or nested namespace in Sale should bring in a second `MessageWindowImage` and make the name ambiguous or bind to the wrong type. The enum members stay `Information` and `Warning`, so behaviour should not change. A check should confirm the project compiles and that both dialogs still show their information and warning icons.